The IRPF calculation on the worker screen decides whether to regularise earlier differences by asking the calculation service whether the worker has previous remunerations. That check should be identified by the period (month and year) and the worker alone, not also by the worker's NIF/CIF and company. That way it does not depend on how the company happens to be loaded on the selected worker.

Both IRPF paths in this view model set calculadoConAnterior from CalculoIRPFService.TieneRetribucionesAnteriores. Each passes the month and year, the worker Id, the NifCif and a company id. They read that company id differently. The path driven by DateTime.Now uses SelectedItem.Empresa.Id. The path driven by periodoNominaBloqueo uses SelectedItem.EmpresaId. Elsewhere in these view models, SelectedItem.Empresa is filled in lazily when it is null. So the first path probably depends on Empresa already being loaded, and the two paths could disagree if Empresa and EmpresaId ever differ. I am reshaping the check so it takes only month, year and worker Id. The NIF and company are presumably reachable from the worker inside the service, so passing them from the UI is redundant. I prefer this to keeping the wider signature and just standardising on EmpresaId, because it stops the callers from needing anything about the company at all.

The OR short-circuit stays as it is. Once calculadoConAnterior is true, the service is not called again. The interface and its implementation have to change with this, and that still needs a look. So do any other callers of TieneRetribucionesAnteriores. The same effort touches sibling view models: company loading moves to GetById, and the settlement helper returns the domain CalculoFiniquitos type. A test should pin down that the check gives the same answer whether or not SelectedItem.Empresa is populated, and that a worker with earlier remunerations in prior months still triggers the regularisation on the first calculation.